Saving a scheme into the local SchemeInfo table stores only the scheme id, its name and the device flag. It does not record which account the scheme belongs to. Schemes need to keep their owning account so that they can be told apart per account when read back.

Right now the insert into SchemeInfo gives values by position: a leading null, then scheme.SchemeId, the escaped name from SchemeDao.GetSQLStringValue, and isPcDevice. Nothing ties the row to an account, even though the scheme carries an Accid. I'll add scheme.Accid as a fifth positional value after the device flag. That matches the existing style and comment, and I'll update the comment to name the account. Naming the columns would be more robust, but it departs from how this DAO is written. Since the insert depends on column order, the SchemeInfo table definition also has to gain an account column in that exact position. Existing databases probably need a migration, or the insert will fail on a column-count mismatch. That still needs a look.

Accid goes in unquoted, so it has to be numeric. I should check its type. The read path probably also needs to load Accid and filter by it. A test should insert a scheme and read it back, checking that the account is stored. It should also confirm that the name escaping still works.